The parameter list can't be narrowed by tag. On mobile we need a filter page where the user switches parameter tags on and off. While any tag is on, the list should show only parameters that carry an enabled tag. With none on, it shows everything. This must combine with the existing search text and configuration-comparison filters. Views bound to the visible parameters should keep the same list object and get one refresh per change, rather than a new collection each time. That way pages already holding the list stay current after a filter changes.

Today `VisibleParameters` is an `IEnumerable<Parameter>` backed by a field. It is replaced wholesale through `SetProperty` with a fresh `ToList()` in two places: after a parameters operation, and in `ToggleCfgComparingMode`. `FilterVisibleParameters` applies two filters, the search text against name or description, and the comparing-mode check that the configuration value exists and differs. Tags play no part. Any consumer that grabbed the collection once is left holding a stale object after every refresh unless it re-reads the property on the change notification.

I'll make `VisibleParameters` a get-only `BindingList<Parameter>` that lives as long as the view model. Both refresh points go through one private `SetVisibleParameters`, which does the following:
- materialises the filtered sequence first, so nothing fails halfway through with notifications switched off;
- turns off `RaiseListChangedEvents`, clears the list and adds the new items;
- turns notifications back on and calls `ResetBindings`, so listeners see a single reset instead of one event per item.

I prefer this to an `ObservableCollection` with per-item adds, because a full refilter is really a reset, and hundreds of add events would be wasteful for list views.

The tag rule is one more `Where` on the sequence: `!this.tags.Any(t => t.Enabled) || p.Tags.Any(t => t.Enabled)`. This probably relies on each parameter's `Tags` being the same `Tag` instances held in `tags` and exposed as `AvailableTags`. Otherwise toggling a tag on the filter page would not reach the parameters, and I need to check that. The filter page's `FilterAdapter` toggles `tag.Enabled` and then asks the workspace to refresh. For that I add a public `ProcessParametersOperation(Action)` overload that forwards with `WorkspaceContext.None`. The mobile code calls it with a null action, so I still need to check that the two-argument version tolerates a null action and, ideally, does not mark the workspace modified for a pure view refresh.

Anything that assigned `VisibleParameters` or bound expecting a replaceable collection has to be looked at, since the property can no longer be set. The mobile parameter list view model, which filters against the current configuration by name, moves to the active profile's parameters so that the same instances flow through.

Tests should cover the following:
- With no tags enabled, every parameter passes.
- Enabling one tag keeps only parameters carrying an enabled tag.
- The tag filter combines with search text and with comparing mode.
- The `VisibleParameters` instance is the same before and after refreshes.
- A refresh raises exactly one `ListChanged` of type `Reset`, and `RaiseListChangedEvents` ends up true again.